In the thumbnail queue's Update, the doc comment and a local variable describe the State_Lock check as "hidden" thumbnails waiting until visible. That is misleading: the lock marks a thumbnail whose atlas load or release is still in progress. Wording should match the behaviour so maintainers aren't misled.

Update walks the queued items. For each, it skips a null Thumb, reads whether an atlas is present, and checks State_Lock, State_RequestLoad, and the release/force-release flags. A locked thumbnail is skipped with continue. The summary says hidden thumbnails wait until visible, and the lock flag is stored in check_hidden. The condition is State_Lock, though, and it probably marks an atlas operation still running. A reader tracing a stuck thumbnail would go looking for visibility logic that isn't part of this test. I'll double-check that reading against where State_Lock is set and cleared.

The fix is naming and docs only. I rename the local to check_locked and reword the summary to say a thumbnail whose atlas load or release is in progress waits until it ends. Behaviour doesn't change: same flag, same early continue, same release-over-load ordering. I'm not adding a separate visibility check, since nothing here asks for one. No test should change.